The finished-puzzle screen offers only the Twitter/Facebook-style brags. Players on devices with a native share sheet have no way to share a finished puzzle through it, so a SHARE option should appear there when native sharing is available. Separately, the monetisation success analytics record the wrong reward name. Because the chest-table names alias reward values, a 50-coin video can be logged as "Nothing". That makes the reward figures in Flurry misleading, so each success should log the reward's real name.

The finished-puzzle view has two places to touch. One block draws the localised label 704 with questionButtonInvisStyle. A later else-if chain handles the tweet button, resetting Tweet_Button_3_Pressed. I want a SHARE button at MenuRow(7, 0.93f), used the way MenuButton is used elsewhere. It is called with true in the label block and with false in the else-if chain, so the drawing and the press test line up. Both calls sit behind canDoNativeShare(), so the button never appears, or reacts, where native sharing is unavailable.

On a press I do not write a new posting path. I reuse the existing brag flow. I stop the firework sound and set doneFacebookBrag to true. I clear doneTwitterBrag, PostedTwitterImage and donePostMessage so no stale Twitter state carries over. The brag handling further on should then post through PostNativeShareFinishPuzzle. I still need to check that this path really picks native sharing when doneFacebookBrag is set and canDoNativeShare() holds. Otherwise SHARE would fall through to a Facebook post. Because it sits in an else-if after the tweet branch, one frame cannot trigger both.

For the analytics, the "Type" value is built with bonusGiven + "", which calls ToString. BonusType has alias names for the chest tables, so ToString can return an alias rather than the reward. I use a BonusTypeName helper that indexes the public static fields by the enum value. This depends on the rewards being declared first, in value order. A test should check that every reward value maps to its own name, and that a 50-coin video logs under its reward name, not "Nothing".